The HL7 segment classes, OM1 among them, build each field accessor by setting two members on the field object called `fyk` and `fym`. Those names say nothing about what they hold: one is the field's number within the segment and the other is the segment the field belongs to. Anyone adding or checking a field has to already know this. The documented rule that the number must match the accessor's `_NN` suffix is also hard to apply. Every field should be created with plainly named members, `Position` and `Segment`. Field numbers, caching and behaviour must stay exactly as they are.

Every single-valued accessor in OM1 follows one pattern. It uses `??` on a private backing field, so the wrapper is created on the first read and the same instance comes back on every later read. The wrapper is built with an object initializer that sets `fyk` to a literal field number and `fym` to the segment's own `Segment`. In this file that pattern covers the single-valued fields from 1 through 47 (`NM`, `CWE`, `ID`, `TX`, `ST`, `XTN`, `IS` and `DTM`). Repeating fields go through `FieldNodeList` instead, and their initializers do not use these two members, so I leave them alone.

The trouble is only in naming. `fyk` is the field position, and the doc comment elsewhere requires it to equal the accessor's `_NN` suffix. `fym` is the owning segment. With names this unclear, a reviewer cannot see at a glance that `ReportDisplayOrder_20` really points at field 20, and a slip would read or write the wrong field without any error. I want the initializers to read `Position = 20, Segment = Segment`. I am keeping them as object initializers rather than switching to a constructor taking two arguments. That keeps each line's shape identical to today's, makes the change a pure rename, and keeps every segment class consistent with the others that use the same pattern.

One thing needs care: `Segment = Segment` inside an object initializer. In C#, the left-hand name binds to the member of the new object and the right-hand name resolves in the enclosing scope, which is the segment class's `Segment`. So it means the same as `fym = Segment` did. It reads oddly but binds correctly. The classes written as `this.Segment` are unambiguous either way. I will not add `this.` here just for show, because the expression-bodied style in this file never uses it.

The rename has to happen everywhere at once. The members on the field base type must be renamed, and every segment class that sets them must follow: OM1 here, plus OM2, OM4, DRG and the rest. Any leftover `fyk` or `fym` will fail to compile. That is a useful safety net, because nothing half-renamed can ship. Doc comments that mention `fyk` and `fym`, like the one about keeping the number and the `_NN` suffix in step, must be reworded too, or they will describe members that no longer exist. I should also search for `fyk` and `fym` in any code that reads these members, such as the code that resolves a field's value from its segment. I haven't checked that code yet.

Field numbers must not change. Each literal stays what it was, for example 21 for the definition-change timestamp and 22 for the effective date. Caching stays untouched, so holding a reference to an accessor's result still lets a caller see later writes through it. The rename should not alter how any field is serialized or parsed.

For tests, I would pin down that a sample of OM1 accessors, such as `SequenceNumber_TestObservationMasterFile_01`, `PreferredReportNameForTheObservation_09` and `ModalityOfImagingMeasurement_47`, expose `Position` equal to their suffix and `Segment` equal to the owning segment instance. Reading the accessor twice should return the same object. A broader check could use reflection to walk each segment's `_NN` properties and assert that `Position` matches the suffix. That turns the documented rule into something enforced. A round trip that sets a value and reads it back from the encoded segment would confirm the position actually drives reads and writes.